The procedural sound-effect code is hard to read and maintain. The laser, hit, kill, hurt, tractor, and crate sounds, plus the shared clip builder, use meaningless local names like num, num2, and array. Several sine calls also write pi as a cast of the double constant, which is inconsistent with the Unity float math used around them. Please make these generators readable, so someone tuning a sound can see which value is the pitch, the decay envelope, the noise, or the edge fade. Every sound must stay exactly as it is now, sample for sample.

Each effect is built by passing a lambda to Synth. The lambda takes the time t and the duration d and returns one sample value. Synth fills a float buffer at 44100 Hz, clamps each value to ±1, and applies a linear edge fade of 88.2 samples unless fadeEdges is false. It then builds an AudioClip and copies the data into it. Inside the lambdas almost every local is called num, num2, or num3, whether it holds a frequency from Mathf.Lerp, an Mathf.Exp decay, a Perlin noise value, or a tremolo factor. Synth itself uses num for the sample count, array for the buffer, num2 for the edge gain, and audioClip for the result. None of this is wrong, but reading "num * t" inside a sine gives no hint that it is a pitch sweep.

I am keeping this to naming and tidying, with no change in behaviour. Each local gets a name for its role. Frequencies become hz, exponential decays become fade, and the Perlin term in the hurt sound becomes noise. The 3 Hz tremolo in the tractor hum becomes wobble. The two layers of the crate snap become thump and click, and the shaped sine in the laser becomes tone. In Synth the locals become samples, data, edge, and clip. These match the names already used in the earlier voice code in the same file, such as hz and shape, so the file reads the same way throughout.

The other change is writing pi as Mathf.PI instead of (float)Math.PI in the effect lambdas and in the two voice-pitch lines near the top of the file. Casting the double constant to float should give the same single-precision value that Mathf.PI holds, but I will confirm that against the engine's definition rather than assume it. The order of multiplication stays the same, pi × 2 × hz × t, so float rounding does not change either. Some nearby lines already use MathF.PI. I leave those alone because they are already float and touching them adds nothing here.

Nothing outside these lambdas and Synth needs to change. The signature of Synth, the clip names passed to it, the durations, the fadeEdges: false on the tractor hum, and the assignments to fields like _shot, _hit, and _crateFreed all stay the same. The comment that explains the 88.2-sample fade still fits after the rename. The conditional logic in the kill and crate-snap lambdas keeps its exact thresholds, t < 0.12f and t > 0.035f, and only the names of the values they produce change.

The main edge case is losing exact output. One way that could happen is a change to the order of operations while rewriting, for example regrouping the pi factor in the laser's sine. I also have to keep each renamed variable in the same role. The crate snap uses the thump and click values with different weights (0.8 and 1), and swapping them would change the sound without any compile error. The same risk applies to the hurt sound, where the sine is weighted 0.6 and the noise 0.4.

A test should pin down that every generated clip is unchanged. For each effect, it should check the sample count, which is the ceiling of seconds × 44100. It should check that the sample values match a recorded buffer taken before the rename, bit for bit if possible. It should also check that the first and last samples are zero when fadeEdges is true and not forced to zero for the tractor hum.